The Build component writes the ground layer mask and the starting "nearest" distance in awkward ways. One is an explicit array wrapped around a single layer name. The other is a hard-coded integer literal with a "Max Int" comment. I want both expressed idiomatically so readers see the intent directly, with no change in behaviour.

Two spots read clumsily. The raycast mask is built by passing a one-element string array containing "Ground" to LayerMask.GetMask. The nearest-object search seeds its float `nearest` with the literal 2147483647 and a trailing "Max Int" comment. GetMask takes a params string array, so passing "Ground" on its own produces the same mask. The literal is exactly int.MaxValue, so naming the constant says what the comment says and lets the comment go. I keep int.MaxValue instead of switching to float.MaxValue or Mathf.Infinity. That keeps the seed value identical to what it is now, so the comparison against grid distances behaves the same.

The nearby comments about the Ground layer and "starts above any real grid distance" still apply, and nothing else needs to change. A test would only need to confirm two things. Placement raycasts still hit only the Ground layer. The first candidate chunk or placeable still becomes the nearest.